The main conversion form still uses designer default names for several controls: textBox1 (the destination path), textBox2 (the source path), labelReadme1 (the Office 365 email caption), panel1 (the Office 365 options panel) and cmbLogs (which actually holds file-name patterns). These names say nothing about what the controls do, and cmbLogs is actively misleading. That makes the destination, source and index-12 (Office 365) logic hard to read and easy to get wrong. The controls should have names that describe their roles, with no change in behaviour. Tests that look controls up by name should keep passing.

The form's logic refers to several of its controls only by generic designer names. In the cmbSaveAs selection handler, textBox1 gets the Desktop path plus a timestamped file name for indexes 0 and 13 and only a timestamp for index 12. For most other indexes it gets a "Converted <timestamp>" folder. For index 15 it gets a .pst path. btnConvert_Click then reads textBox1 to decide whether to create a directory, and it appends "\output" for the tar.gz case. The reset routine clears textBox2 and textBox1 and checks textBox2.InvokeRequired. labelReadme1 is shown and hidden alongside user365EmailTb. lnklbl_365Option_Click toggles panel1. None of these names tells a reader which box is the source and which is the destination, or what the panel is for.

The problem is naming, not behaviour. textBox1 is plainly the destination, since it sits next to lblDestination and btnBrowseDest, and textBox2 is the source. labelReadme1 is the caption for the Office 365 email field. panel1 is the panel behind the 365 option link. cmbLogs is the worst of them. It holds the eleven file-name pattern items that the tests call "patterns", and it is enabled together with chkIsChoose, so "Logs" misdescribes it. I will rename these to txtDestination, txtSource, lblOffice365Email, pnl365Option and cmbFileNameFormat.

I am choosing a plain rename over adding comments. The names appear in many branches across several files, and a comment at the declaration does not help at each use. Wrapping them in properties would leave two names for one control. I am leaving the other generic names such as label8, label5 and label2 alone for now, to keep this change contained. That includes label8, which sits beside user365PassTb.

Every reference has to move together: the field declarations in the designed-declaration region, the constructor that fills the file-name combo, the reset and browse handlers in the other partial file, and this file's selection, convert and browse logic. InitializeComponent probably assigns each control's Name property and wires it up, so it needs the same renames, and I should check any designer resources too. Nothing about the values changes. Index 0 still ends in ".msg", index 13 still ends in ".pdf", and index 15 is still skipped by the Directory.Exists check. The cleanup that empties the destination at the top of the selection handler also stays as it is.

The compiler will catch a missed code reference, but it will not catch the tests. The test harness finds controls through string names such as h.Get<TextBox>("textBox1"), h.Get<Panel>("panel1") and h.Get<ComboxExtended.ImagedComboBox>("cmbLogs"). Those strings must change to the new names, or the tests fail at runtime instead of at build time. Whether the harness resolves the field name or the control's Name property still needs a look. If it is the latter, the designer's Name assignments matter as much as the field names do.

The existing tests should pin the result down with only their lookup strings updated. The startup test should still find eleven pattern items in cmbFileNameFormat, disabled by default, and a destination that starts with the Desktop path. The browse test should still produce a "Converted <timestamp>" folder under the chosen root. For index 13 it should set the PDF filter and copy saveFileDialog1.FileName into txtDestination. The chkIsChoose test should still enable cmbFileNameFormat, and the 365 link test should still toggle pnl365Option's visibility on each call. If all of these pass unchanged apart from the names, the rename preserved behaviour.